The test harness only lets a test fetch the one ball currently shooting, which doesn't suit the new play, launch and service tests. They need to play a whole game to game over (optionally scoring first) and inspect every ball in the scene, without repeating those steps in each test.

Today the base test class offers BallInFlight, which searches every Ball object and returns the last one that is SHOOTING and not a demo. It only serves tests that care about one shot in flight. The upcoming tests need other things. The launch test needs to check that some demo ball is shooting, and later that a single demo ball gets destroyed. The game-over, interstitial and banner tests need to reach game over from a fresh zone, sometimes with a basket scored first. I'm replacing BallInFlight with a plain Balls() array so each test filters the balls itself rather than relying on a fixed predicate.

PlayToGameOver(baskets) throws and scores the given number of times. It then throws three times with a 2.1-second wait after each, and waits one more second. The timings follow the miss test: the next ball arrives about two seconds after a throw, and game over comes about three seconds after the last throw. Baskets give the shot back, so three misses always finish the game. I still need to check that nothing else calls BallInFlight.